Several local variables and a field in the track editor have names that say nothing, or that say the wrong thing. This makes the export and click-handling code hard to follow. The field that counts time for resetting the middle-click counter is called CTE. The powerup accumulator and its cursor are called a and pt, and the template array is called IDs. A value that holds a rotation angle is called startPositions. I want these renamed so each name says what the value is. Behaviour, file output and timing must stay exactly the same.

In the export path, each placed piece adds powerupChance to a float named a, but only when genAI is set. Once a reaches 1, the code takes the string IDs[pt], replaces %pos% with the piece position raised by 0.5, and appends the result to powerupFileContents. It then advances pt, wraps it back to 0 once it goes past 1, and resets a to 0. So a is a progress accumulator, pt is an index that alternates, and IDs holds two command templates, not identifiers. I'll call them powerupProgress, powerupIndex and powerupTemplates. The comment that mentions "the two IDs entries" gets updated to say templates.

Next is startPositions. It is a single float: the y of the euler angles from Quaternion.FromToRotation between the positions of placedModels[0] and placedModels[1], plus 90. It is written as the fourth field of spf, and again on the second spawn line when genAI is set. That is a rotation, so startRotation is the honest name. Both places that append it to spf have to change together, or the build breaks.

In Update, CTE collects Time.deltaTime. When it reaches 1 or more, mmclicks and the timer itself both reset to zero. It is the window timer for counting clicks, so clickTimer fits. The field declaration and all three uses in Update change. I should search the project for other references to CTE, but a private field can only be used inside this class, so I expect none. The locals are all scoped to the export block.

I'm only renaming. I'm not restructuring the logic, for example by replacing the wrap check on powerupIndex > 1 with a modulo over the array length. That would behave the same for two templates, but it mixes a behaviour-shaped edit into a rename-only change. Other short names like ind, spf and _pos are left alone for now to keep the scope small. The comparisons (>= 1 for progress, > 1 for the index wrap, >= 1 for the timer) and the string building all stay exactly as they are.

Testing: the exported track folder should match byte for byte what was produced before, for the same set of placed pieces, with genAI both on and off. That covers the powerup file contents, the spawn rotation text in spf, and the second spawn line. A quick play check should also confirm that middle-click counting still resets after one second.